The file upload code builds an upload service client from a binding and an endpoint address, uses it in a `using` block and calls `Init` on it. The upload namespace only declares the `UploadService` contract, so there is no matching `UploadServiceClient` type and the sender cannot compile. A client type that matches the contract and the license client is needed.

Today the namespace declares only the `UploadService` contract, with `Init`, `Process`, `PrepBatch`, `PrepFile`, `LoadData` (a file info string plus a byte array) and `Conclude`. Each operation has its own Action and ReplyAction. The sender constructs `UploadServiceClient(wsb, epa)` inside a `using` block, so it needs a class with a (Binding, EndpointAddress) constructor that is also disposable. The license side is getting the same shape for `LicService`. I follow that pattern: derive from `ClientBase<UploadService>`, which supplies disposal and the base constructor taking binding and address, and implement the interface so every contract method appears with the exact signature. I make this one public, while the license client is internal. An assembly-level `InternalsVisibleTo` for the command tool and the tests is also being added, probably for the internal license client.

For now every body, constructor included, throws `NotImplementedException`. That means the code compiles against the type, but any real upload fails at run time. The callers also switch to `SvcClientFormatType`, and I still need to check that type exists. Because constructing the client throws, a test should use reflection to pin the shape. It should check that the class is public, derives from `ClientBase<UploadService>`, implements `UploadService`, and has the (Binding, EndpointAddress) constructor.